Enemies misbehave when the game stutters or when an archer is interrupted mid-shot. On a slow frame, a step can carry a melee enemy or an archer straight past a patrol waypoint, or past the place where the player was last seen. It then never pauses there and keeps walking. An archer hit during its aim pause, or a sentinel archer whose target leaves and returns during that pause, can stay frozen instead of loading and shooting again. A dead enemy can also try to attack again when its hit animation finishes. Enemies should stop, turn and shoot reliably whatever the frame rate, and the scene tests should cover these cases.

At present, arrival in the patrol and search updates of both EnemyController and EnemyArcher is judged only by the distance on x. The enemy counts as arrived when it is within MIN_REACH_DISTANCE of the target. A step of currentSpeed times deltaTime that is wider than that window can jump over the target. Nothing then starts PatrolWait or SearchWait, so the enemy walks on indefinitely. The fix I want is to remember which side of the target the enemy is on before the step and treat a sign flip after the step as arrival. I prefer this to clamping the position onto the target, because it leaves the movement code alone and keeps the small overshoot. The tests can observe that overshoot: the search case checks that the enemy ends beyond x + 0.1 and then holds still.

The archer has a second group of problems, all around its aim pause. After ShootDone, a ShootWait coroutine pauses the animator and sets isShootWaiting. When the archer is struck, StopAllCoroutines kills that coroutine but leaves isShootWaiting set, so the archer probably never gets to load and shoot again. Clearing isShootWaiting and isSearchWaiting in the hit handler fixes this. The sighting paths in the view and height checks also stop coroutines. When the player drops out of the height box and comes back during the pause, the animator has to be resumed and the flag cleared. Otherwise anim.speed stays at 0.

HitDone on both enemy types currently falls through to attack or load whenever the enemy is not a dead enemy still waiting to disappear. A dead enemy whose HitDone repeats after isGone is set would therefore re-enter attack. I am guarding that branch with !isDead. Separately, TakeTheChance compares with <=, which gives chance 0 a 1-in-100 pass. Switching to < makes the percentages mean what they say. I am also resetting the move trigger alongside the other triggers in EnemyAnimation.

For the tests, the melee patrol case inserts a single 0.33 s frame between runs so the step passes waypoint 1. It still expects the enemy to end in the 1.5 to 1.95 band facing +1, meaning it waited and turned back. For search, I show the player at X(e) + 2.5 and then hide it above. After a 0.8 s run and a 0.1 s frame, the enemy should be past the last seen x, and a further 0.4 s should leave it in the same place to three decimals. For the archer patrol, I add a new archer, probably posted at 60 with waypoints at 58 and 62, and raise patrolSpeed to 4. I run it in 0.09 s frames, so steps cross the waypoint from either side, and assert that its speed parameter reads 0 at the end.

In the archer combat test, I strike during the aim pause that follows a ShootDone. After HitDone and LoadDone it must release a third arrow. Once it is back at its post, the player sits above it inside the height box. The test loops twice: once moving the player out and back to the same spot, once moving it out and then in front of the archer. Each round must leave anim.speed at 1 and add an arrow, for five in total.

Because the archer now takes its first sword hit earlier in the test, the death section strikes only once more, checks health of -20 and isDead, and keeps the disappearance after 1.5 s.